Forms and panels that are taller than their window cannot be scrolled with Page Up, Page Down or the arrow keys. Keyboard scrolling only works while a horizontal scroll bar is shown. Users on vertically overflowing screens need it to work whenever a scroll bar is visible.

Today ProcessDialogKey only enters the scrolling branch when GetScrollState(ScrollStateHScrollVisible) is true. Inside that branch, Page Down and Page Up move the view 50 pixels vertically, Up and Down move it 5, and Left and Right move it 50 horizontally. The key is passed to the base class in either branch. Most of the movement is vertical, so a form with only a vertical scroll bar, which is the common case, ignores these keys. The cause is the gate, not the handlers. My plan is to widen the test by combining ScrollStateHScrollVisible with ScrollStateVScrollVisible instead of rewriting the key handling. I still need to confirm how GetScrollState treats a combined mask. If it requires every bit to be set, the gate would need two separate checks joined by "or" so that it matches "a scroll bar is shown".

The same guard is copied across many forms. Some use it in ProcessDialogKey, and others use it in KeyDown handlers together with the UltraTextEditor parent check. All of them need the same update, and their comments should read "a scroll bar" instead of "the horizontal scroll bar". Tests should check four cases:
- With only a vertical bar, Page Down moves AutoScrollPosition.
- With only a horizontal bar, the behaviour is unchanged.
- With both bars, keyboard scrolling still works.
- With no bars, the keys fall through to the base handling.